Several comments in this form's code start with tracker references such as "case (8628)" or "issue (7428)". The numbers mean nothing to anyone reading the source today and make the comments harder to read. Reword those comments so they describe what the code does on its own terms, without ticket numbers, and keep their meaning.

The comments I'm touching sit above closeToolStripMenuItem_Click, FreeEverything, PrintDocument1_PrintPage, the RowCount/PrintListLine page-break check, and the date-formatting block that strips leading zeros from day and month. Each one is prefixed with a ticket-style tag like "issue (6328)" or a bare "(6128)", and several are phrased as change history ("added", "rewrote") rather than as explanations. The goal is to rewrite them to say what the code is for: the Close item of the File menu, print logic that handles long files, limiting lines per page, and wanting 5/1 rather than 5/01 and month-first dates. The two numbers that were packed into the date comment become one sentence joined with "and".

This only touches comments, so behavior stays the same. The break condition (RowCount > 40 or PrintListLine == 25), the "20" year prefix, and the Substring logic keep their exact text. I'm keeping the explanatory parts of the FreeEverything comment, such as why the grid isn't freed while the form is open, because that is still useful. No other code depends on comment text, so nothing else needs to change. The only check is that the file still compiles and that no comment line was accidentally merged into code.